Security attributes cannot be loaded, retired or rolled back today. Loading an attribute by date, restoring its saved state after a failed save, and retiring it all do nothing. Saving a new dated version of an existing attribute also goes wrong: the dirty-read check and the closing of the current row look for the new begin date, not the loaded version's, so the old row is not closed correctly. I want attributes to load, save, retire and restore properly. Each save or retire should leave the previous row ending one second before the new row begins.

Several routines in this class are empty. getInfo, resetSavedValues, retire and unPack have signatures and doc comments but no bodies, so each one returns the default False and does nothing. Any caller that loads an attribute for a date, or retires one, silently fails. update has a body, but it is keyed on the wrong date. It calls checkForDirtyRead and updtSecAttributeEndDate with dtBegEffDate, which is the begin date of the version being created. No stored row has that date yet. It then computes the previous end date from the object's begEffDate, which at that point still holds the loaded row's own begin. So even a successful close would end that row one second before it starts.

The fix is to separate the two dates clearly. The loaded version is identified by mdtSaveBegEffDate, so I use that for the dirty-read check and for the end-date update. I assign begEffDate = dtBegEffDate up front, so the closing end date is one second before the new version's begin. The insert that follows then writes the new begin date. I considered keying the lookup on the object's current begEffDate instead, but that value is exactly what changes across a save. The saved copy is the stable handle, and resetSavedValues will rely on it too.

retire follows the same sequence as update: dirty-read check against the saved begin, close that row, then insert the new version with effStatus "I" instead of "A". It is simplest to mirror update line for line so the two cannot drift apart. getInfo sets the transaction context, calls getSecAttribute for the id and date, and hands the rows to unPack. unPack reads row 0 in the column order getSecAttribute returns: id, name, begin, end, user, status, stamp, application id. It then clears isNew, isDeleted and hasChanged. For the application it builds a new SecApplication and sets only its id, so that reference is a stub rather than a fully loaded application. resetSavedValues restores IsNew, IsDeleted, HasChanged, changeTimeStamp and begEffDate from their saved fields, so a failed save can put the object back the way it was.

In the uniqueness-count routine, a failed setContext currently does Exit Function. That routine probably has a Cleanup label that should run on every exit path, so the early exit should go there instead of returning directly. The sibling SecApplication class has the same gaps: empty getInfo, resetSavedValues and retire, and the same early exit. It needs the matching work, using its own column layout and passing its extra fields to insertSecApplication.

There are a few edge cases. If CInt or CDate fails on malformed data in unPack, the error handler reports it through validateError. A begin date at midnight has to give 23:59:59 of the previous day as the end of the old row. retire changes begEffDate and effStatus before writing. If the insert then fails, resetSavedValues restores begEffDate but not effStatus, so I should check whether callers reload the object after a failure.

A test should create an attribute under a new application in one transaction, then wait over a second and save again. It should also retire the attribute, then read the rows back oldest first. The history should show each earlier row closing exactly one second before the next one begins, and the last row should be inactive with an open end date. A separate getInfo round trip should confirm that the name, dates and application id come back intact.